The serial/Bluetooth fill-loader transport misbehaves around connection and idle timing. Until ChangeCommParam is called, the incoming idle gap is zero, so a reply is delivered right after the first read burst and can arrive split into pieces. Opening the port a second time leaks the earlier connection-timeout timer. Data arriving while the connection timeout fires, or after the port has been torn down, can cause null-reference or object-disposed failures. The transport should group incoming bytes correctly at the default baud rate and handle these overlaps without crashing.

Right now m_incomingTimerDuration starts at 0, and its comment says it only takes a real value once ChangeCommParam changes the bit rate. OnSerialPortDataReceived stops the idle timer, reads, and then restarts it with m_incomingTimerDuration as both due time and period. A value of 0 makes the elapsed handler run right after each burst and never wait for a quiet gap. At the default speed, a message that comes in over several DataReceived events gets handed up in fragments. ChangeCommParam probably computes the gap from the baud rate, so the fix is to start the field at the value that rate gives for DEFAULT_BAUD_RATE, which is 460800 divided by the rate, truncated to int. Callers then get sensible grouping without having to touch comm params. I still need to look at how ChangeCommParam computes it, so the two agree.

m_connectionTimer has three problems. The open path overwrites it with no check, so a second open leaves the first timer running, and its callback can still fire InternalConnectionTimeout. OnSerialPortDataReceived checks the field and then disposes it, and InternalConnectionTimeout disposes it too. These run on different threads, so the data handler can null the field before the timeout callback uses it. InternalConnectionTimeout doesn't check for null at all. I'll use Interlocked.Exchange everywhere the field changes hands. Opening swaps in the new timer and disposes whatever it gets back. The data handler and the timeout callback both swap in null, and only the one that actually gets the timer disposes it. That means exactly one owner, with no extra lock. It's a better fit than sharing m_serialPortLockObject, which would couple the timeout callback to port I/O.

The idle timer is different. m_incomingIdleTimer is presumably nulled when the port closes, probably under m_serialPortLockObject. A DataReceived event already running when close happens would then call Change on null, or on a disposed timer. I'll wrap both Change calls, the stop before the read and the restart after it, in that lock, and check for null inside. If the timer is gone, the handler just returns, since the transport is shutting down. I need to confirm that the close path really does clear m_incomingIdleTimer under that same lock. If it doesn't, the check is a race. I also need to confirm the lock isn't already held elsewhere in a way that could deadlock with the DataReceived thread.

Edge cases. If the constructor-time value truncates to 0 for some very high DEFAULT_BAUD_RATE, we're back to the old behaviour, so I'll confirm it comes out positive. The timeout callback can still invoke FatalityDelegate after data has cancelled the timer, if it was already running. Making that decision atomic is out of scope here.

Tests should cover these cases. A message split across two bursts inside the default gap is delivered once and whole, without calling ChangeCommParam. Opening twice gives only one timeout, not two. Data arriving at the same moment the timeout fires throws nothing. A DataReceived after close exits cleanly.